The EasyTracker binding does not expose activityStart, activityStop or setContext as methods that can be called from C#. The binding already wires Java-to-managed callbacks that forward into ActivityStart, ActivityStop and SetContext, but the managed methods those callbacks target are missing. So the class either does not build, or offers no way to report activity lifecycle or set a context. Users need to call `EasyTracker.ActivityStart(activity)`, `ActivityStop(activity)` and `SetContext(context)` from their activities, and to override them in subclasses, just as the Java API allows.

Today EasyTracker follows the usual binding shape for each Java instance method. There is a cached delegate field, a `GetXxxHandler` that builds it with `JNINativeWrapper.CreateDelegate`, and an `n_` callback that resolves the managed `__this` and the argument with `GetObject` and then calls `__this.ActivityStart (p0)`, `__this.ActivityStop (p0)` or `__this.SetContext (p0)`. Those callbacks point at managed virtual methods that do not exist. Nothing lets C# code call into Java, and the `n_` bodies have nothing to bind to. That is the gap I need to close.

For each of the three methods I'll add a `public virtual unsafe` method. It carries a `[Register]` attribute with the Java name, the JNI signature `(Landroid/app/Activity;)V` or `(Landroid/content/Context;)V`, and the matching `Get..._Handler` name. Because of that connector name, Java subclasses generated for managed overrides route back through the existing `n_` callbacks. I'll also put the Metadata.xml XPath comment above each method, following the convention used elsewhere, so each one can be targeted later. The `id_activityStart_Landroid_app_Activity_`-style `IntPtr` fields are probably already declared next to the `cb_` delegates under the 0169 pragma. I still need to check that, because if they are missing I have to add them.

Each body looks up the method ID lazily with `JNIEnv.GetMethodID (class_ref, ...)` and caches it. It packs the single argument into a stackalloc'd `JValue` array, then branches on `GetType () == ThresholdType`. If the runtime type is exactly EasyTracker, a normal `CallVoidMethod` with the cached ID is correct. If it is a managed subclass, I need `CallNonvirtualVoidMethod` against `ThresholdClass`, with an ID fetched from that class. A virtual call there would dispatch to the subclass's Java peer, back into the managed override, and recurse whenever the override calls `base`. I could simply use the virtual call everywhere, but it breaks exactly that override case. Marking the methods non-virtual would make the registered handlers pointless. The try/finally with an empty finally matches the pattern around it and leaves room for local-ref cleanup if a parameter ever needs it.

On edge cases: passing null should become a null JNI reference through `new JValue (p0)`, and then Java decides what to do. It probably fails or does nothing for a null activity, but that is Java's behaviour to keep, not mine to guard. Caching the ID on the first call is not synchronised. A race just means computing the same value twice, which matches the other methods.

The same problem exists in sibling types, so it has to be fixed consistently. CampaignTrackingReceiver needs an `OnReceive` override, and CampaignTrackingService needs a protected `OnHandleIntent` override. ExceptionReporter needs the `ExceptionParser` setter and `UncaughtException`. GoogleAnalytics needs to be surfaced with `GetInstance`, `SetDebug` and `GetTracker`. The overrides on framework base types register an empty connector, since their dispatch comes from the Android base class.

A test should take an EasyTracker instance and call `SetContext`, then `ActivityStart` and `ActivityStop` with a real activity, and check that no JNI exception comes up. A second test should subclass EasyTracker, override `ActivityStart` to record the call and then call `base`. It should confirm the override runs once when Java calls the method and that calling the base does not recurse. A simple compile check of the binding assembly would also confirm that the `n_` callbacks now resolve.